Tidy up the splash screen and straw-roll scripts. They carry leftovers that do nothing. The splash screen keeps a scratch float field that exists only to hold one per-frame value before it is added to the fade timer. The straw roll zeroes its position vector right before overwriting it. The cleanup must not change how anything behaves.

In SplashScreen, the fade states SPLASH_STATE_FAZA_01, _04 and _07 each store Time.deltaTime * 0.5f into the private field fCurentFloat and then add that field to fFadeTime. Nothing reads fCurentFloat between frames, so the field is just a temporary that has been promoted to class scope. I'll add the expression straight into fFadeTime and drop the field. I could make it a local instead, but a one-use temporary adds nothing, and keeping it at class scope suggests state that isn't really there. The timing stays the same: half of deltaTime per frame, and the same fFadeTime > 1 check. I still need to confirm that nothing else in the class refers to fCurentFloat before I delete it.

StrawRoll has the same kind of leftover. Both Start and MoveEnable assign a new zero vector to vCurentPos and then overwrite it immediately with transform.position, so I'm removing the dead assignment. No test changes behaviour here. A useful check is that each fade phase still takes the same time and that the straw roll still starts from its transform position.